Each time the course center page's loaded command runs again for the same page instance, it attaches another Unloaded handler and another ScrollChanged handler to that page. Over repeated visits these pile up. Scroll events then fire the paging logic several times over, and unloading cancels the shared token more than once. Each run should leave exactly one of each subscription, so that scrolling and unloading behave the same however often the page is shown.

Right now the command that receives the UCCourseCenter casts the parameter and attaches an anonymous lambda to Unloaded. That lambda calls ConfigBase.CancellationToken.Cancel(). The command also does a plain += of ScrollViewer_ScrollChanged on ucCourseCenter.scrollViewer. If the command fires again for the same control, which probably happens on every Loaded, both subscriptions are added a second time. Duplicate ScrollChanged handlers likely trigger the load-more path repeatedly per scroll. The anonymous Unloaded lambda can't be removed at all, because nothing refers to it by name for a -=.

I'll move the Unloaded body into a named method, UCCourseCenter_Unloaded, with the same cancel call and comment. Then I can do -= followed by += for it. I'll apply the same unsubscribe-then-subscribe pattern to ScrollChanged. Removing a handler that isn't attached is a no-op, so the first run is fine. This is simpler than tracking a "subscribed" flag, and it also covers the case where a different page instance is passed in. A test should load the page twice and assert that a single scroll invokes the handler once.